When a player continues from the start panel, the news the server ships (the welcome text and patch notes) should appear once. After the player closes it, continuing again must not bring the same news back. The game should still check the server for news each time, so newer news can still reach players.

Continuing from the start panel does not yet give the behaviour I want for server news: shown once, then left alone. I still need to check what `StartPanel.Continue` does today, and whether it skips the news or reopens it every time. The simple fix would be to stop asking for `/news` after the first time. I don't want that, because then any later news would never arrive. Instead I'll fetch every time and decide on the client side: remember which news the player has already dismissed, and only open `NewsDialog` when the fetched news is different. Closing the dialog through `NewsDialog.Close` is probably the right place to record that. That record likely has to persist the same way other player state does.

A failed or empty fetch must not throw, and must not open an empty dialog. The test should pin down that the first continue shows "Welcome, captain" and "Patch notes". After closing and continuing again, the server should have received exactly two `GET /news` requests and no `NewsDialog` should exist. No exception should be logged.